When the same DataGrid is set up again through CreateComponent, its mouse, cell-edit, selection and key handlers get subscribed another time. Each event then fires the handler repeatedly. That duplicates work and can apply edits more than once. A reused grid should respond exactly once per event.

CreateComponent configures dataGrid by setting DataContext, column generation and selection mode. It then subscribes OnGridMouseDown to PreviewMouseUp, OnCellEditEnding to CellEditEnding, OnSelectedCellsChanged to SelectedCellsChanged and OnPreviewKeyUp to PreviewKeyUp. If the same DataGrid instance passes through this method more than once, every call adds another delegate, so handlers stack up. A single cell edit or key press then triggers OnCellEditEnding or OnPreviewKeyUp several times. Whether reuse actually happens depends on callers I still need to check, but the method gives no guard against it.

The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a handler that was never attached is a no-op for .NET events, so the first call behaves as before. I prefer this to a "configured" flag because it needs no extra state and stays correct even if the grid is set up by another owner. A comment explains the pairing. A test should call CreateComponent twice on one grid and assert that each handler runs once per raised event.